In the wagon's cover and banner toggle handler, the variable holding the requesting player's network view is named `character`. That name reads as if it were a Character component, which makes the sender-ownership check confusing. It should be named for what it holds, and behaviour must not change.

The handler runs only on the wagon's owner. It looks up the instance by `id` and pulls both the `Player` and its `ZNetView`. It then rejects the request if the player is missing or dead, if the view is null or invalid, if the ZDO owner is not `sender`, or if the player is not within 0.25 of the banner or cover control. Everything here is right except the name `character` for the `ZNetView`. Valheim already has a `Character` class, so a reader may think a component is being checked for death or validity when the check is really about network ownership. That is the check that ties the request to whoever sent it.

I'm renaming it `playerNet`, which matches the wagon's own `net` and pairs clearly with `player`. This is purely a local rename: same lookup, same condition order, same cooldown of `Time.time + .25f`. Any test should just confirm the handler still toggles `CoverKey` for kind 0, cycles `BannerIds` for kind 1, and still refuses a sender who does not own the player ZDO.